In IwCurve, the thread-static buffer that holds knot multiplicities is named `bee`, which says nothing about what it does. The other scratch fields in the Curve classes have the same kind of opaque names. Rename it so that readers and maintainers can tell its purpose without tracing every place it is used.

The method lazily creates a per-thread IwTArray<int> with capacity 256 and stores it in the [ThreadStatic] field `bee`. It then assigns that array to mult_arr, calls ReSet, and fills it with multiplicity 4 for the end knots and 3 for each interior knot. Nothing about this behaviour is wrong. The problem is the name: `bee` hides that this is a per-thread multiplicity buffer, and so does the comment that refers to it. I'm renaming it to s_multiplicityBuffer. The s_ prefix marks a static, which fits the thread-static storage, while per-instance scratch fields in sibling files get an m_ prefix.

The rename is only safe if every use changes together. That means the null check, the construction, the assignment to mult_arr, and the comment that names the buffer. Several partial-class files are being cleaned up in the same pass, and the other opaque fields in IwCurve (bdz, bea, beb, bec, bed) still need a look later. This is a private field, so nothing outside the class should refer to it, but a build confirms that. A test should check that the multiplicities come out the same: 4 at the ends and 3 for interior knots. It should also check that repeated calls on one thread reuse the buffer without leftover entries from an earlier call.